The print controller decides how to label an invoice by comparing FACTURE_SERVICE_KIND_IN with the bare numbers 0, 1 and 2. It does this in the service/output text, in the payment-text check, and in the reverse-colour check of the print strategies. A reader has to know that 0 means saloon, 1 means packaging and 2 means delivery. If the meaning of a number ever shifts, nothing ties these checks to it. These comparisons should name the service type they mean, and the printed output should stay exactly as it is today.

Today the print controller builds strFacOutput by branching on FACTURE_SERVICE_KIND_IN. When it is 0, the text is the in-person "حضوری" label plus an optional pager name. When it is 1, it is the packaging label with the output name and an optional pager suffix. When it is 2, it is the delivery label with the output kind name and the output name. Later, the payment text is produced only if PrintPayOffService0, 1 or 2 is on and the service kind equals 0, 1 or 2. The strategy's SetNagativeColor uses the same three numbers against ReverseOrderPrintColorForSaloon, ForPackage and ForDelivery.

The numbers carry meaning that lives only in the reader's head and in the setting names. The service kind already exists as a named type, Zennenex.POS.Model.Sales.Enums.ServiceType, with Saloon, Packaging and Delivery members. Comparing against those members makes each branch say which service it handles. It also ties the checks to one definition instead of several scattered literals.

The stored field is an int, so I cast the enum member to int for each comparison. I considered casting the field to ServiceType and switching on it. But serviceNames is indexed directly by FACTURE_SERVICE_KIND_IN, and the field stays an int everywhere else. Keeping the field untouched and casting only the constants changes the least and keeps every comparison an int equality. A switch would also change the if/else chain's shape for no gain in behaviour.

Everything rests on one assumption: Saloon must be 0, Packaging 1 and Delivery 2. If any enum value differs, the branches and settings would silently move to different invoices. Before editing, I need to confirm the enum's declared values. The serviceNames lookup still uses the raw int, and out-of-range kinds still fall through the chain as they do now. The surrounding comment says that a failure in this block, such as a missing output row or a service kind outside 0 to 2 indexing serviceNames, clears strFacOutput instead of stopping the print. None of that handling changes. The FACTURE_OUTPUT_ID 10000 case inside the saloon branch is also untouched.

Other places need the same treatment. The payment-text condition in this file repeats the literals. So does SetNagativeColor in the print strategy class, which I update the same way for consistency. I use the fully qualified enum name because I'm not sure a using directive for that namespace is already present. I should still search the rest of the print code for other FACTURE_SERVICE_KIND_IN comparisons against literals.

A test should pin the unchanged behaviour for each of the three kinds. A saloon invoice with a pager name should get the "حضوری : پیجر-" text. A packaging invoice should get the service name, output name and " - پیجر-" suffix. A delivery invoice should get the output kind and output name. The payment text should appear only when the matching PrintPayOffService flag is set, and NegativeColor should follow the matching reverse-colour setting. A separate small assertion that the three enum members equal 0, 1 and 2 would guard the assumption the whole change relies on.